The ZalviTorSerializer read and write methods use parameter and local names that carry no meaning: single letters like x, a, b, d, h, j, or even an underscore for the packet being filled. In the GCUpdateDefenseSuccessMessageAnsPacket reader, the packet being merged into is called x, and its doc comment has to say "into x". Anyone reading or reviewing these methods must keep decoding what each letter means. I want these methods to read clearly, with names that say what each thing is. Serialization behaviour must stay exactly the same.

Right now the Read method for GCUpdateDefenseSuccessMessageAnsPacket takes the target packet as x and the reader as source. x may be null on entry. Each switch branch creates the packet lazily and registers it with ProtoReader.NoteObject. Case 1 reads an Int32, throws through ThrowEnumException for anything outside -1 through 290, and assigns ErrorCode. The default branch skips unknown fields. After the loop, a null x still becomes a new, noted packet, so an empty stream yields a default instance. The logic is fine. The only problem is that x tells a reader nothing. Sibling methods are worse: the GCRefillLandEnterCountAnsPacket reader uses _ as a real, reassigned variable, and the writers use a, b, d, h and j.

I plan to rename x to value, rename the parameter in the doc comment to match, and leave source as it is, since it already describes itself. I considered packet, which some sibling methods will use. But value is the conventional name for the "existing instance to merge into" argument, and it reads naturally in "Merges fields from the stream into value". The one choice I have to check is whether value collides with anything in scope. This method's locals are errorCode, fieldNumber and rawValue, so it does not. That check matters more in the GCEquipItemAnsPacket writer, which already has an int local named value. That is why the packet there becomes packet rather than value, and the writer becomes dest.

Every use of the old name has to move together: the three null checks, the three constructions, the three NoteObject calls, the ErrorCode assignment and the return. Missing one would either fail to compile or, worse, bind to some other symbol. The same mechanical rename applies across the other partial-class files: the friend-list writer's maps become contributeFriendShipPointMap and friendDataMap, and the underscore in the refill reader becomes packet. The remaining files in the class probably need the same treatment; I'll go through them all rather than assume they're done.

The change is behaviour-neutral, so tests should pin that down rather than anything new. An empty stream should still return a fresh packet with the default ErrorCode. Field 1 with -1 and with 290 should round-trip, while 291 and -2 should still throw. An unknown field should be skipped while a later field 1 is still applied. Passing an existing instance should mutate and return that same instance.